The text-constant search in FindDeclarations is still written against the old object store and plain object references. The workspace and index now name objects by module plus name and read sources through the workspace agent, so this search no longer fits: it cannot take the agent, it filters on the old reference type, and its links cannot say which module an object belongs to. The search should run over the new workspace. Every matching text-constant declaration should produce a link that names its object by module and name. Matching stays lazy and in traversal order, as it is today.

Today FindTextContantsForObject folds an AlObject from NodePath.Top. It uses the defaults from SuperCombiner.SuperCombiner with an empty sequence and SequenceAppender, and swaps only the third code combiner for TextConstantLinkFactory. That factory receives the path, the identifier, the raw TypeDefinition, a global flag and a list of positions, and returns a lazy TextConstantLinkSequence. The sequence checks the TypeTextConst values against the compiled regex. On tag 1 it wraps a variable link in an external reference link built from no.Reference and nodePath.DeclationReferences(). Every other path builds its own link with nodePath.Link. The runner, the subscription and the public entry points all take an ObjectIndexStore, and the filters work on ObjectReference.

The folder's combiner shape has changed, and that is why this no longer fits. The variable-declaration combiner now gets folded annotations, the identifier, a folded type and a VariableScope, and it returns a function of an ImmutableArray of positions. CodeCombiners has extra slots: a declarations list, a return type, the type forms, option values and annotations. The top-level Combiners also has a different set of object kinds, including enum and .NET combiners. Text-constant values come as IdentifierEqualsString and not as plain strings. On the workspace side, objects are QualifiedObjectReference values and sources come from IWorkspaceAgent.

I will take the defaults from SuperCombiner.ContextSeqCombiners rather than hand-build a new empty-and-append set. This keeps the search in step with whatever the folder considers neutral. I copy the code combiners in their exact positional order and replace only the variable-declaration slot; a shifted argument would type-check for many slots and fail silently. The factory reads td.Source and returns a function that ignores the positions, because links never depended on them. The fold's start path is no longer a bare top. I look up the object's symbol with TryContextFreeObjectSymbol(...).TryExactlyOne and take its module from index.QualifiedObjectReference. When the symbol is unknown or ambiguous, I fall back to Guid.Empty and symbol 0, so the search still runs instead of throwing.

Because the path now always starts from an object-metadata top, the old split between tag 1 and the other tags goes away. Every match becomes an ExternalReferenceLink built with LinkInfo.Create. It carries the qualified source, the variable link and nodePath.DeclarationReferences(index); the index is now needed to resolve those references. For this reason the sequence and the factory both carry the source reference and the index, and GetFreshEnumerator has to pass them through, or a second enumeration would lose them. A text value whose String is null becomes an empty string before matching, so a null never reaches the regex.

Other changes follow from this. ScheduleTextConstantSearch, FindTextConstantProcess, TextConstantSearchRunner and TextConstantSearchSubscription switch to IWorkspaceAgent. TextConstantReferenceFilter and the descriptor filter move to QualifiedObjectReference, and the supported-type check goes through ObjectReferenceExtensions on the descriptor's NameReference. The runner logic that loads each object through the agent probably lives in another part of the partial class and still needs a check that it passes the right reference into this fold.

A test should pin down several things. A text constant whose value matches yields exactly one ExternalReferenceLink, and that link names the object's module and name. A non-matching constant, and a declaration that is not a text constant, yield nothing. An object missing from the index still produces links, with an empty module. A null constant value does not throw. Enumerating the result twice gives the same links. It would also be worth checking that a declaration with several values yields a single link when more than one value matches.